The web log page's code-behind carries a lot of small noise that makes it harder to read and review. There are redundant casts around JSON deserialization, null-conditional access on an item that the same block already dereferences directly, and a bare zero compared against the stamping-status enum. On top of that come stray parentheses, a doubled semicolon, a temporary variable used once and an extra nested block. I want the file tidied so the intent is plain, with no change in what the page fetches, shows or refreshes.

Today the page-load path reads `RefreshRate` from app settings into a local `r` through `System.Convert.ToInt32`, multiplies it by 1000 and then assigns it to `timRefresh.Interval`. The local adds nothing. I can assign straight to the interval and write plain `Convert`, since the file already uses `DateTime` and `String` unqualified and so probably imports `System`. The multiplication stays, and so does the comment about seconds versus milliseconds.

The status check in the request builder compares `status == 0` next to `status == StemplingStatus.Inn`. A literal zero on an enum hides what it means. The comment only calls it the zero status, and the enum has `Udefinert` for the "all" case, so I use the named member and reword the comment to say "Udefinert (Alle)". This only keeps behaviour if `Udefinert` really has the value zero, which I still need to confirm in the enum's declaration. If it does not, the Users endpoint would stop being picked for the default status, and everything else in the method would go wrong with it.

All three deserialization sites call the non-generic `JsonConvert.DeserializeObject(content, typeof(T))` and cast the result. The generic `DeserializeObject<T>` does the same work without the cast, so I switch the two `List<Employee>` sites and the `ApkVersion` site. A null or empty body behaves the same either way, with null coming back before the existing code touches it. The `ApkVersion` path still sets `LastUpdate` on the result afterwards, so that exposure is unchanged.

In the object initializer that builds log rows, `item.EmployeeNumber` and `item.Name` are already read without a null guard. Any null `item` would throw there first, which makes the later `item?.` accesses pointless. Worse, they make `BirthDate` look nullable: `item?.BirthDate == new DateTime(1899, 12, 30)` is quietly a lifted `DateTime?` comparison. Plain member access makes the comparison an ordinary `DateTime` one. The sentinel date still maps to "-/-" and any other date to `ToShortDateString()`. I leave the `Name` fallback to "Slettet medarbeider" and the timestamp formatting alone.

The rest is cosmetic. There are redundant parentheses around `GetWebLogg(ApiKey, _status)` and around both `string.Format` calls for "Sist oppdatert Kl: {0}", and the label assignment ends in `; ;`. The loop that adds status-zero `WebloggType` rows wraps the initializer and the `Add` in a bare block with no purpose, so I flatten it into the loop body. Before I do, I check that no other `_line` is declared in that same loop-body scope, because lifting the declaration out of its block would then clash at compile time. The values set, `eId`, `Name`, `Id = ++_counter` and `Status = 0`, stay as they are, and so does the final ordering by name then status.

No other file should need touching. A test should pin the behaviour the cleanup must not move. With the default status, the Users endpoint must be chosen and the same rows built. An employee whose birth date is the 1899-12-30 sentinel must show "-/-", and any other birth date must show its short date. A JSON employee list and an APK version payload must deserialize into the same objects as before, with `LastUpdate` set. The refresh interval must equal the configured seconds times 1000, and the "Sist oppdatert" text must keep its exact format.